Several test classes each spell out their own way of getting from the lobby into machine 0, and the copies have drifted: some wait for more conditions than others. Every test that needs to start inside a machine should get there the same way, so a fix to that sequence lands everywhere.

Today ServerStoppedInAMachineShowsTheNetworkPopupAndReturnsToTheLobby builds its own GameFixture. It reaches the lobby, presses "MachineItem 0", waits for the bet popup, presses start, and then waits only until GetCurrentModuleIndex() is 0. The dev-screen tests carry a private InMachine that also waits for M.machineIndex == 0 and then steps two frames. MachineJobsTests has a private InMachine of its own, probably the same sequence. There are three copies with different waits, which is how flakiness and drift start. I'll keep the MachineJobsTests one as the single source, widen it from private to internal, and delete the dev-screen copy. I won't create a new shared helper class, because one of the existing copies can simply be reused.

All five call sites switch to MachineJobsTests.InMachine() with using var, since it returns the fixture. The network-popup test now waits for the stricter condition and probably the extra frames before its checks. That should only make its state more settled before it asserts that lobbyActivity is inactive and works with quitMachinePopup. Both theory cases, quit popup open and closed, plus the dev-screen facts, should still pass unchanged.